The start-up test for the handheld (pocket) app carries its own private MySQL helper: a hard-coded connection string to the restau_test_pocket database and a small routine that runs a parameterised scalar query. Other test classes probably need the same kind of database access to seed and restore state. Copying the connection string and helper into every test class means several places to update when the test database settings change, and the copies can drift apart. This test should use one shared helper so that all test classes in the project reach the test database the same way.

Today StartTests imports MySql.Data.MySqlClient and declares a private constant Base holding the connection string, with server, root user, database restau_test_pocket and SslMode=none. Next to it is a private shared function Sql that opens a MySqlConnection, builds a MySqlCommand, binds each extra argument as @p0, @p1 and so on, and returns ExecuteScalar. The test uses it to snapshot the tbl_confsys etat strings for tills 1 and 2 and the highest num_pocket and num_autos, to open till 1, to assert on the registered pocket row, and in the Finally block to restore etat and delete the rows the test added.

The problem is that the helper and the connection string belong to this one class. Any other test that has to seed or check the database has to repeat them, and then a change to the test server or database name must be made in several places. I want one shared Sql helper, and I am putting it on a module or class called Poste so that every call reads as Poste.Sql(...). Poste does not exist in the project yet. It has to be created as part of this change, in the test project, and it has to hold exactly the behaviour of the helper I am removing: the same connection string, the same @pN numbering starting at zero, and an ExecuteScalar result returned as Object.

The signature matters because of how the callers use the result. The test assigns the result straight to String variables, etat1 and etat2, and passes it to Mid. That only compiles because of late-bound Object conversion, which probably means Option Strict is off in this project. So Poste.Sql must keep returning Object, not a typed value. If it returned something narrower, those assignments could behave differently, or Assert.Equal could pick a different overload when it compares "POCKET_" & ... against the query result.

I could instead have moved the code into a base class that test classes inherit from. Most call sites are shared-style, though, and the Sql helper is already Shared, so a module or static holder named Poste is simpler and any test class can call it without inheriting anything. Once nothing in this file talks to MySqlClient directly, the Imports line becomes unnecessary, so I am removing it. The assembly-level CollectionBehavior attribute that turns off test parallelization stays. The tests share one database and rely on snapshot and restore, so running them in parallel would still break them.

There are a few edge cases to keep in mind. ExecuteScalar returns Nothing when a query matches no rows, and for an UPDATE or DELETE with no result set it returns Nothing as well. The current code ignores the return value of those statements, and the shared helper must also tolerate that case without throwing. The Finally block restores the database using values read before the test ran, so Poste.Sql has to open its own connection each time, as the current helper does. It must not depend on the form's conn, because ecran.conn is closed in the same Finally block before the restore statements run.

The test itself should still pin down the same behaviour as before. After the login timer drives frmLogPass as ADMIN/1234, a tbl_pocket row named POCKET_ followed by nump minus 50 exists. The nump-th character of till 1's etat is 'O'. The language table entry 29 reads "Valider", the first menu key shows "cafe" and the first tab shows "carte". Afterwards the configuration.xml file and the database rows are put back as they were. If the test passes without any change to these assertions, that shows the move to the shared helper kept the behaviour the same.